Lists that feed the group navigation have no clear way to tell it why its layout changed. Items can be added or removed, or shown or hidden, and either can leave navigation links stale. Lists need one call that names the reason and gets the links rebuilt reliably.

Today `UIGroupNavigation` marks itself dirty through `SetDirty`, which stores `waitFrames` and sets `isDirty`. `Update` presumably rebuilds the links once the wait runs out. Callers can only choose a frame count, not state a reason. I want lists to report a cause, either `VisibilityChanged` or `ActiveChanged`, so the call sites read clearly. Both causes change the layout the same way, so the new overload just forwards to the parameterless `SetDirty()` and gets the default wait. That parameterless form probably relies on a default `waitFrames` value, which I should confirm.

I could map each cause to its own wait. Nothing yet shows the two need different timing, so one path keeps behaviour the same for every caller. One thing to check: a literal `0` converts implicitly to an enum. Because the int overload is an exact match, `SetDirty(0)` should still resolve to it. The list components that report these events also need to call the new overload. A test should pin down that both causes set the dirty state and rebuild after the same wait as a plain `SetDirty()`.